In the EASA AFE report's display settings, the comment types appear twice after the settings load a second time, so the report lists repeated comment sections. The comment list should hold each comment type once, the same way the field list already holds each field once. This applies to both report variants, the standard one and the "_5_" one.

Both report setup paths build commentSettings by looping over DataModels.EtcText.UserEditableTypeList. For each type they add a DisplayFieldConfiguration whose selection flag is read from ReportSetting under a TypeName-based key. Fields get passed through DistinctBy on FieldName afterward, but comments never do. The existing comment even admits that a second load duplicates them. Probably the list is not cleared between loads, or entries are appended to an existing collection, so a repeat run stacks a second copy.

I'll follow the pattern the field list already uses. After each comment loop, in both the standard and the "_5_" variant, I run commentSettings through DistinctBy on FieldName. This keeps the first entry per type id, because FieldName is built from TypeId.ToString(). I'd rather dedupe after building than check before each add, so it stays symmetric with the field handling. I'll also update the misleading comment. A test should load the settings twice for each variant and confirm each type id appears exactly once, and that the first entry's selection flag is the one kept.